The generated data class for the sick-leave salary table (VencimentosDoenca) lists its columns in a different order from the table. In the table, the three day-count columns (zero, ninety and hundred percent) now come right after FK_Vencimento and before the value columns. The class still puts them after ValorFinalNoventaPerc. The class should declare the schema, the properties, the per-column accessors and the Columns names in the table's order. That keeps positional lookups lined up with the database and keeps the class consistent with the other data classes being refreshed at the same time.

Right now the static schema for VencimentosDoenca is built in this order: FK_Vencimento, then ValorDiasZeroPerc, ValorDiasNoventaPerc and ValorFinalNoventaPerc, then DiasNoventaPerc, DiasZeroPerc and DiasCemPerc, with PK_VencimentosDoenca last. The shared accessors ValorDiasZeroPercColumn through DiasCemPercColumn return Schema.Columns(1) to Schema.Columns(6) in that same sequence. The class is consistent with itself. It just no longer matches the table, where the day counts sit immediately after the foreign key, in the order zero, ninety, hundred, followed by the three value columns.

The order matters because those accessors are purely positional. Anything that reads Schema.Columns by index, or that relies on the schema order matching reader ordinals, sees the columns in the class's order and not the table's. The other data classes being updated alongside this one are brought in line with their tables in the same mechanical way. Those are the parentalidade months, the salary discounts and the salary base. I want this one to follow the same pattern rather than carry its own ordering.

I could keep the old sequence and only fix up whatever depends on index. That would leave this class as the odd one out, and the next refresh would reorder it anyway. So I am reordering everything to match the table.

The schema construction gets DiasZeroPerc, DiasNoventaPerc and DiasCemPerc added right after colvarFk_Vencimento, in that order. The property blocks move the same way, along with their HasValue companions. The positional accessors shift with them. DiasZeroPercColumn becomes index 1, DiasNoventaPercColumn 2 and DiasCemPercColumn 3. ValorDiasZeroPercColumn becomes 4, ValorDiasNoventaPercColumn 5 and ValorFinalNoventaPercColumn 6. The Columns structure lists its strings in the new order too. None of the column definitions change in substance. Each stays DbType.Double, nullable, not a key, and not read-only. The getters still return 0 when the value is null, and the HasValue setters still clear the value to Nothing or seed it with 0.

On edge cases: the string constants in Columns keep the same names and values, so code that goes through Columns.DiasZeroPerc or the typed properties behaves exactly as before. What changes is the meaning of a bare index. Anything that calls Schema.Columns(n) directly, or assumes a fixed ordinal when reading this table, needs a look, because indices 1 through 6 now point at different columns. PK_VencimentosDoenca stays after all six of these, so its position is unchanged. I still want to confirm its accessor matches the final schema slot. I should also check for hand-written code or reports that iterate the schema and expect the value columns first.

For testing, I want a check that each named column accessor returns a TableColumn whose ColumnName equals the matching Columns string, for all seven non-key columns. That catches any mismatch between index and name. A second check should compare the schema order against the actual table's column order. Finally, a round trip should confirm that the values saved into the three day-count fields come back in those same fields. If any value lands in a Valor column instead, the positional mapping is wrong.